The ore tutorial level index is a bare literal 7, written separately in the V2 and V3 tutorial branches of SBLevelTutorialInfoModel. If that level moves, both copies have to be found and changed together. Both paths should take the index from one named source so they cannot drift apart.

Right now the V3 branch sets kOreIndex_V3 = 7 and the V2 branch sets kOreIndex_V2 = 7 as independent locals. Each is then compared against levelNumIndex to decide whether the ore tutorial applies. Some other indices really do differ by version: cannon is 2 in V3 and 4 in V2, and V2 has a bonus index. Ore is one that is shared. Two literals hide that it is shared, and an edit to one can silently desync the versions.

I'll point both locals at a single class-level constant named for V2 and V3 and keep its value at 7, so the gating behaves the same. I'm keeping the per-branch local names so the comparisons further down read unchanged. I'm not merging the other per-version indices, since some of them really do differ. This follows the same cleanup in the shields and settings code, where hardcoded 300f and array sizes are being replaced with named values. A test should check that the ore-tutorial gating at levels 6, 7 and 8 is the same as before for both V2 and V3.